When a From date after the 1st is picked, the picker should move back to the 1st of that same month. Today the reset is built as day-month-year text, so under a month-first culture such as en-US the date is read in the wrong order. The reset should work the same under every culture.

In this file, when a start date later than the 1st is picked, the code rebuilds it by writing "01-" plus the month and year into dtpFrom.Text, and does the same for dtpFrom7. The culture parses that string. Under a day-month-year culture it gives the 1st of the month. Under en-US it reads "01-3-2024" as 3 January, which lands on the wrong date. The same text-based reset appears in several other forms, so those change the same way.

I'll assign dtpFrom.Value directly, using a new DateTime built from Value.Year, Value.Month and day 1. That avoids going through any culture. The dtpTo and dtpTo7 assignments also go through Text with ToShortDateString, but they format and parse in the same culture, so I leave them alone. The formLoaded guard still keeps the handler from running again on its own Value write. A test should switch the thread culture to en-US, set dtpFrom to a mid-month date a month after beginFinYear, and check that Value ends up on the 1st of that month.